The Android back-key test enters the game scene directly rather than coming up the way the player does, so it would miss a duplicated exit prompt. Pressing back on Android should show exactly one exit tip, and the test should prove it.

Today the test calls Enter(Online) and runs a second of frames, which builds the game scene on its own. It skips the launch path the player takes. Launch now builds GameUIRoot with its child Camera carrying Camera and UICamera, and MainScene.Enter builds its own root the same way through TestWorld.UIRoot. So the test should start where the player starts and reach the game screen through StartToGameScreen(Online). Anything the launch path leaves behind that also listens for the back key would then be live during the test. If two back handlers exist, one Android press could open two UI_Tishi prompts, and checking only UI_Tishi.Instance's text would not catch it.

After the Android back press, I will count every live UI_Tishi with FindObjectsOfType and assert there is a single one. I will do this before checking the ExitTipTxt text and tapping cancel. The desktop press should still leave UI_Tishi.Instance null. The cancel and quit-with-save steps that follow stay as they are.